When a challenge is chosen and the next one is supposed to be highlighted too, the next challenge's button does not stay highlighted; only the chosen one does. Players should see both the chosen challenge and the following one marked as selected.

Right now, when setNextButton is true, the method records NextLevelName from buttons[selected.challengeNumber + 1] and calls SetSelected(true) on that button. Further down, though, it collects every ChallengeSelectButton under this object and calls SetSelected(button == selected) on each one. That loop turns the next button off again, so the earlier call has no lasting effect. Setting the state a second time after the loop would work, but having two places that write selection state is what caused this bug. I would rather let the loop be the only writer: a button is selected if it is the chosen one, or if setNextButton is set and its levelName equals NextLevelName. I match on levelName because the loop iterates the GetComponentsInChildren result rather than the buttons array.

Gating the check on setNextButton matters because NextLevelName may still hold a value from an earlier call. Any buttons that share a levelName would all light up, which probably does not happen in practice. A test should select a challenge with setNextButton on and check that both that button and the next one end up selected while the others do not. It should also check that with the flag off, only the chosen button is selected.